The JPEG display loop in this media stream never stops. Closing the media leaves its background thread polling forever, and starting a new display thread leaves the old one running too. Two loops can then race on the frame queue and crash on an empty dequeue. The loop should stop when the media closes or when it is replaced.

Right now `JpegDisplayProc` runs inside `while (true)`, and `CloseMedia` does nothing. Once the thread starts, it lives as long as the process. It polls every 5 ms when `CanPlay` is false or the queue is empty. It checks the queue count in one lock and then calls `Dequeue` in a second lock. The comment assumes this thread is the only consumer. If something else drains `_framesQueue` between those two locks, such as a second display thread or another caller, `Dequeue` throws on an empty queue.

My fix makes the thread's ownership the loop condition: it keeps running only while `_jpegDisplayThread` equals `Thread.CurrentThread`. `CloseMedia` sets that field to null under `lock (this)`, so the loop ends on its next pass. A replacement thread assigned to the field also retires the old one without any extra flag. I'm not using `Abort`, which is abrupt. Whoever assigns the field should probably take the same lock; that still needs a look. I also make the dequeue tolerate an empty queue: it returns null and continues instead of throwing. Tests should cover three things: the thread exits after `CloseMedia`, an old thread exits once it is replaced, and concurrent draining does not throw.